The form's code builds with compiler warnings and is harder to read than it needs to be. Several methods declare locals that are never used: a timestamp captured with DateTime.Now in a few places, a string named conto, and a Bitmap array allocated only so its length can be read. Some expressions also carry casts and parentheses that do nothing. I want this noise gone so the build is quieter and the real logic is easier to follow. Behaviour must not change at all: same progress bar range, same date and amount strings written to the database, same exported file names.

Several methods in this form capture DateTime dNow = DateTime.Now and never read it again. This happens in the method that builds the conto list from RicetteConto, in the block that works with lstMazz.SelectedIndices, and in the block that reads numRic from the selected item. The compiler does not warn about these, because each value comes from a property call rather than a constant, but each one costs a needless clock read. The method that reads anno and mese from the file name also declares a string conto that is never assigned or used. I am removing all of these declarations. Nothing depends on them, so removing them cannot change what the methods do.

The Bitmap[] tmpBtms block draws no warning at all. It allocates an array the size of pics.Count and then uses it only to set toolStripProgressBar1.Maximum from tmpBtms.Length. That length is exactly pics.Count, so I will set Maximum from pics.Count directly and drop the array. Before I do, I will search the rest of that method for any other reference to tmpBtms. If one exists, dropping the declaration will not compile, and the fix has to be different.

The database parameter assignments for data_comp, data, importo and totale_netto wrap each DateTime member access in three or four layers of parentheses. I will strip the layers that do nothing and keep the (DateTime) and (float) casts on the values taken from v. Those casts are still needed because the values come back untyped. The output stays the same: the year as an int concatenated with "/", month and day padded with ToString("00"), and the float amounts turned into strings with ToString() as before. I am deliberately not changing the format or the culture behaviour here, even though a single format string would be shorter. This task is about removing noise, not about changing what lands in the ricetta table.

In the export loop, bmp comes from Image.FromStream. The code casts it to System.Drawing.Bitmap before calling Save with a path and ImageFormat.Jpeg. That overload is defined on Image, so the cast adds nothing, and I will call Save on bmp directly. There is one edge case. The cast would throw if the stream held something that is not a Bitmap, such as a metafile, whereas the direct call would simply save it. The stored blobs are scanned images, so FromStream should return a Bitmap anyway, and in practice no path changes. The file names, built from ricette.anno, the zero-padded ricette.mese, ricette.conto, the six-digit index and the F or R suffix, are untouched. So are the Dispose calls.

The same cleanup runs through the other files. The barcode and text extraction routines have timing variables that never leave the method. The ZENTEFEN date properties pass a redundant (double) cast to AddSeconds. The redundant (zentefen) casts on cn.Cerca and cn.arc.descr go, as do two extra float casts in the print handler. I will keep the edits in this file to the same kind of change so the whole set reads as one mechanical tidy-up with no logic mixed in.

Since behaviour should not move, a test should pin down the observable outputs. After an import, data_comp and data must still come out as year/MM/dd with two-digit month and day. importo and totale_netto must match the float ToString results. The progress bar Maximum must equal the number of pictures. Exported JPEG names must keep the pattern of year, month, conto, six-digit index and F or R. I will also rebuild to confirm the unused-variable warnings are gone and no new ones appear.